The scene-loading code carries redundant casts and throwaway locals. Resources.Load results are cast to Object even though they are already that type, and a SmartEnemyAI is stored in a local only to be assigned straight to the actor's ai field. This noise makes the loading paths harder to read. I want it gone with no change in behaviour.

In this file the hit targets and enemies are loaded with Resources.Load, and each result is wrapped in an explicit (Object) cast. Resources.Load already returns UnityEngine.Object, so the cast does nothing. The enemy setup also creates a SmartEnemyAI in a local named enemyAI and uses it only to set actorController.ai, so I can assign the new instance directly. The later (GameObject) casts on Instantiate stay, because Instantiate returns Object and the downcast matters there. The null check on objHit, which falls back to a bare "hit target" GameObject, is not touched.

Sibling scene loaders repeat the same patterns, so I clean them alike. Some store the result in a lowercase object local and cast back at Instantiate, and typing those locals as Object removes that cast too. A few similar cleanups elsewhere go along with this. Nothing here should change at runtime. The existing scenes should still load enemies, hit targets and AI exactly as before, and a successful compile is the main check.